The print tests for Card1 do not build a card the way a user would. Every element the menu adds lands wherever the menu puts it, so the layers probably pile on top of each other. The image is an empty bitmap, the rotated text keeps its default size, and the rich text carries no formatting. The front-and-back test also fails on any message at all, not only on print errors. The orientation test reads the preview's physical page sizes, but the PDF queue uses one orientation for the whole job. The tests should lay out a realistic card, fail only on print problems, and check the orientation each face is asked to print with.

Today the AddOn helper selects the face, clicks the menu button for a kind, and returns the one new control whose type name starts with "essi". It never places the layer. The text, rotated text, image, shape and barcode therefore all sit at the position the menu gives them, which is probably the same spot each time. Only the rich text gets moved afterwards, by setting rtb.Location on the control directly. A card built like that overlaps everywhere, so the printed page says little about whether each element is drawn in its own place.

I want position to be part of adding a layer. AddOn will take x and y and set uProperties.Location on the new layer before returning it. I set the element's properties, not the control's Location, because the printing code probably reads uProperties. Every call site then gives a distinct spot. The rotated text sits off to the right and is given an ElementSize of 30 by 120 before its Angle becomes 90, so the turned text has a tall, narrow box like a real vertical label. The image bitmap is cleared to red so it has visible content instead of transparent pixels. The rich text gets real RTF, with a font table, a blue colour and a bold run around the field, so the merge of [Custom.City] is tested inside formatted text rather than on plain Text. That also removes the need to cast the result to essiRTB.

The old comment claimed the drawn elements were checked by the front not being blank where they stand, but the only check after it was that Messages was empty. That is stricter than the intent, because any unrelated message fails the test. I will narrow it to the real concern: no message that mentions "Print". It probably still needs a look whether Messages can be read safely outside the UI wrapper the old check used. The text assertions on the two PDF pages stay as they are, since the merged names and the Back face text are the real evidence.

For the two-sided orientation test, the preview controller's PreviewPageInfo gives the physical page size. With the PDF printer the queue takes one orientation for the whole job, so the sizes cannot show the front as landscape and the back as portrait even when the code asks for that. What our code controls is the PageSettings it hands out per page. So I will attach a QueryPageSettings handler on the PrintDoc1 document and record e.PageSettings.Landscape for each page. Then I assert the sequence is exactly True followed by False. That checks order and count together, replacing the separate count and width/height checks.

The job set-up stays the same. The test still sets bDuplexed to True and m_strFace to "Front" by reflection, as printSingleCard does at the start of a job, and still prints through a PreviewPrintController so nothing reaches the queue. The first half of that test keeps its PDF page text checks for ALICE and Back Oslo.

What the tests should pin down is that each kind of element, placed at its own location and with real content, prints without any print error message. They should also pin down that the two faces get landscape and portrait page settings in front-then-back order, whatever the PDF output does with them. I also need to check that setting uProperties.Location right after the menu click does not fight with whatever placement or selection the menu does afterwards.